The volume-information code in the Drivers area still compares against the old upper-snake-case `DriveType.DRIVE_FIXED` member. That no longer matches how the native `DriveType` enum is now named. It needs to check for fixed disks under the current naming so the code builds and fixed, non-snapshot volumes are still treated as protectable.

Two places in this driver code decide on fixed disks. One sets `isProtectable` and the other sets `shouldSetGuid`. Both fire when `partition.Disk.DriveType` equals `DriveType.DRIVE_FIXED` and the partition is not a snapshot. Elsewhere the native drive-type enum is being used by Pascal-case names such as `DriveFixed` and `DriveRemovable`. The Win32 `GetDriveType` helper, for instance, now returns those in place of `Fixed` and `Removable`. So the old `DRIVE_FIXED` spelling probably no longer resolves here.

The fix is to rename both comparisons to `DriveType.DriveFixed` and leave each condition otherwise unchanged, including the snapshot exclusion. I should make sure `DriveType` here binds to the native enum and not `System.IO.DriveType`. The Linux storage code disambiguates that explicitly. Any other uses of the old member names across the project still need a look. A test should pin that a fixed, non-snapshot partition gets `isProtectable` and `shouldSetGuid` set, while snapshots and removable disks do not.